When a caller sets DateFrom and DateTo on the period dialog (frmGetPeriod) and the user just clicks OK, the dialog should return OK and hand back exactly the dates the caller set. Callers depend on these defaults surviving an unchanged confirmation.

The period dialog exposes DateFrom and DateTo, and a caller pre-fills them before ShowDialog, for example 1 Feb to 29 Feb 2024. If the user confirms without touching anything, those values should come back unchanged. Probably something during load or in the OK handler resets or recomputes the range and overwrites what the caller set. I still need to look at frmGetPeriod to find where that happens and fix it there. The fix belongs in the form itself, not in each caller that re-applies its own dates afterwards.

A test should pin the behaviour end to end. It creates the form with both dates set and uses UserAnswers.Answering to run ShowDialog while clicking the button named "btnOK" via Find(Of Button). It then asserts that the result is DialogResult.OK and that both dates match the inputs. Using 29 February 2024 as the end date also checks the leap-day, month-end edge.